This chip type leaks GDI resources. Every time one is created it opens three PNG files from the chip image folder and never releases them, so the files stay locked while the app runs and the handles pile up as more chips are placed. Drawing also creates a new brush for the selection overlay, plus a new font and font family for the info text, on every repaint, and none of them is ever disposed. Long editing sessions slowly use up GDI handles. The chip should look and behave exactly as it does now, without holding or leaking these resources.

Both constructors of this sub-chip fill mLinkImg, mVisibleImg and mInvisibleImg by wrapping Image.FromFile in new Bitmap(...). That copies the pixels into a new Bitmap, but the Image returned by FromFile is dropped without being disposed. GDI+ keeps the source file locked for as long as that Image lives, and its handle is only freed whenever the finalizer gets to it. So each chip leaves three locked file images behind, and that happens in both constructors.

The drawing path has the same kind of problem on a smaller scale, repeated often. When the chip is selected, the overlay is filled with a new SolidBrush that is never disposed. The info-text routine creates a FontFamily("Arial") and a Font on each call to drawGr.DrawString, and neither is disposed either. These run on every repaint, so they are the steadier source of handle churn.

For the images I'll add one private static helper that takes a path, opens the Image inside a using block, returns new Bitmap(img), and lets the original be disposed. The Bitmap(Image) constructor makes an independent copy, so disposing the source afterward is fine and unlocks the file. A helper is better than writing three using blocks in each of the two constructors, which already repeat the same path building. I'm keeping the path strings as they are, including the "/" separator, so this change doesn't affect which files get loaded. I also considered caching the bitmaps statically and sharing them across chips. That would remove the repeated disk reads, but it raises questions about who owns the bitmaps and whether callers dispose them, so it's out of scope here.

For the brush, a using around the FillRectangle call is enough. Brushes has no fixed color with this alpha, so a stock brush isn't an option. For the font, I'll nest using blocks for the FontFamily and the Font just around the DrawString call. The Font constructor keeps its own reference to the family, so disposing both after drawing is fine. Brushes.White is a stock system brush and must not be disposed, so it stays as it is. Caching the font in a field would save allocations, but the chip would then need its own dispose logic, and I'd rather not add that here.

A few edge cases. If a PNG is missing, FromFile throws just as it does today, and the using block doesn't change that. Bitmap(Image) normalizes the pixel format to 32bpp ARGB, which the existing code already did, so rendering is unchanged. The unselected branch and the rest of the drawing code keep their current behavior. I'll still need to check whether sibling chip classes build images the same way; they probably do and would need the same fix, but this change covers only this file.

A test should confirm that after a chip is constructed, the three PNG files can be opened for writing or renamed, which shows the lock has been released. It should also check that mLinkImg, mVisibleImg and mInvisibleImg are still usable with the expected dimensions. Repeatedly redrawing a selected chip and the info text should keep the process GDI object count flat instead of letting it grow.